Two things go wrong in the editor form. When saving fails, because the script errors or the file cannot be written (for example, a name too long for the file system), no message appears and the user may think the page was saved. The error should be shown, and the page should stay marked unsaved. Also, moving left or right between table cells seems to throw the cursor back to the first cell of the first table instead of moving from the current cell.

In the save path I await `web.ExecuteScriptAsync(js).ContinueWith(...)`. Inside the continuation a try/catch handles failures from `t.Result` or the write. It resets `isSaving` and turns `watcher.EnableRaisingEvents` back on, and then it stops. The continuation task therefore ends normally, the await succeeds, and the outer catch that shows errors never runs. Moving that cleanup elsewhere would be worse, because it has to happen on every failure. So I keep it where it is and rethrow with `throw;` after it. The continuation then faults, the await rethrows, and the outer catch shows the message. The exception from `t.Result` probably arrives wrapped in an AggregateException, so I still need to check what text the outer catch shows. I update the comment to match. A test should save a new, edited page to an unwritable path, answer the message box, and check that the tab is still dirty.

In `NavigateCell`, the column-count script always returns `'0|0|0|'` plus the column count, even when the table is missing. The code after it probably reads those first three fields back as table, row and cell. That would explain why a horizontal move resets the position. Instead I build a prefix from `currentTbl`, `currentR` and `currentC` and use it in both returns, so the widest-row count, or 1 when there is no table, comes with the real position. A test should move right from a cell other than the first and check that it reaches the next cell in the same table.